Several controls in the Obtaza.Controls user controls have names that are misspelled or misleading, and that makes the code harder to read and search. In the generator control, the one "Generate" button is called btn_GenerateFinite, even though the generator also has finite and infinite modes (rb_Finite, rb_Infinite). Elsewhere, a button is prefixed "lbl_", another is spelled "bnt_", a radio button reads "Anthing", and a DC download button is labelled AC. I want these names to match what each control is and does. On-screen text, layout and behaviour must stay exactly as they are.

In the generator control, the designer field btn_GenerateFinite is a button with the text "Generate". It sits at point (204, 17) with size 90 by 23 and TabIndex 38 inside gb_Generator. Its Click event goes to btn_GenerateFinite_Click, which begins with a try block. The group box also holds rb_Finite and rb_Infinite, so the single Generate button probably serves both modes. I'd want to confirm that in the handler body. If so, the "Finite" suffix is wrong, and someone reading it would expect a second button for the infinite case that does not exist.

I rename the field to btn_Generate and the handler to btn_Generate_Click. The Name property string gets the same change, so the runtime name matches the field. I could add a comment or move the suffix into the text, but a comment would not fix the misleading identifier. Only renames change here. Location, size, tab index, text, UseVisualStyleBackColor and the event hookup all stay the same. That keeps the Designer output stable, so Visual Studio should regenerate it without extra noise.

The rename has to reach every place the name appears. That means the field declaration, the constructor line in InitializeComponent, the Controls.Add on gb_Generator, the designer comment, the property block, the Click subscription, and the handler method itself. I should search the project for any other reference to btn_GenerateFinite. That could be code that enables or disables the button while generating, or a .resx entry keyed by the old name. Any such reference has to be renamed too, or the build fails or the resource is silently lost. The other controls get the same treatment. They are btn_DownloadAC to btn_DownloadDC, lbl_ResetToDefaults to btn_ResetToDefaults, bnt_Connect to btn_Connect, and rb_ConnectToAnthing to rb_ConnectToAnything. For each button, the handler name and the Name string change together, and the radio button's Name string changes too. rb_ConnectToAnything is probably read in the connect logic, so that use needs to be updated as well.

Compiling is the main check, because a missed reference becomes a build error. Beyond that, a test, or at least a manual run, should confirm that each button's Click still reaches its handler. The one to check here is clicking Generate in both finite and infinite mode. It should also confirm that the Name strings match the new field names and that the visible text and layout are unchanged.